Once the machine count has gone past the starting count, the solver always runs the full tabu search, even when the first assignment it builds is already acceptable. It should stop as soon as any such assignment is good enough. That saves pointless search time and returns the fewer-machine answer sooner.

In the loop that raises machineCount while it is below int_13, each pass calls BuildInitialSolution and returns early only if solved is set. BuildInitialSolution sets solved only when machineCount equals int_12, the starting count. It compares method_80().method_33 of method_56() against method_79(). At every later count the loop goes straight to ResetTabu and the search, even if the freshly built assignment already fits. The comment there says only the first attempt can be settled without search, which is true of the code today.

I prefer to add a check in the loop rather than widen the equality test inside BuildInitialSolution. method_27 probably already evaluates whether the current assignment is acceptable or whether the run should end. I still need to check what it does exactly. Calling it after the solved test keeps the cheap path first, and the search logic stays the same. The comment in BuildInitialSolution then needs rewording so it no longer claims exclusivity. A test should build a case where the starting count fails but the next count's initial assignment fits, and confirm the solver returns there without entering the tabu search.